Under Mono, the form that launches SWMM 5 runs cannot find the runswmm5.exe runner. It looks in the wrong folder whenever the program was started with a Windows-style path such as "dir\runswmm5.exe". The runner should resolve to the program's own folder on every platform so runs start under Mono as they do on Windows.

Right now GetRunnerPath takes Application.ExecutablePath and strips it to its directory with Path.GetDirectoryName. It adds a backslash if the result lacks one and appends "runswmm5.exe". Under Mono, a program started as "dir\runswmm5.exe" gets its folder reported as the parent of dir, so the runner path points one level too high. The hard-coded backslash is also wrong wherever the separator is "/". Tidying the trailing-separator check would not help, because the directory itself is already wrong.

I'll drop ExecutablePath and use AppDomain.CurrentDomain.BaseDirectory, which is the folder the program loads from. I'll join it to the file name with Path.Combine, so the separator is the platform's and any trailing separator is handled. A test should check that the result sits in BaseDirectory, ends in runswmm5.exe, and contains no stray doubled or mixed separators. Other Mono fixes, such as the ComboBox text box lookup, are probably separate work.